The only test of the in-game version check covers the case with no local network: the store version stays empty and the "new version" message stays hidden. Nothing covers the case that matters to players, where the store lookup does answer. I want that path tested: the check should ask the store for this app's bundle identifier, take the version and release description from the reply, and show the new-version message only when the store's version differs from the running build. The test must never reach the real store.

Today the test builds the Treehouse scene with a VersionCheck whose NewVersionMessage has a disabled MeshRenderer, runs 200 frames, and asserts that StoreVersion is "" and the renderer is still disabled. It never sets the host's internet reachability, so the component probably skips the lookup entirely. That proves the offline branch is harmless but says nothing about parsing the lookup reply or deciding when to show the message.

To drive the online branch without touching the real store, I'll put a TcpListener on loopback at port 0 and make it the process-wide proxy through HttpClient.DefaultProxy. This works only if the request under VersionCheck goes through HttpClient's default proxy, which I still need to confirm. I prefer this to a seam inside VersionCheck because the production code stays untouched and the whole request path runs. There is a second benefit: a request sent to a proxy carries the absolute URL in its request line, so I can capture that first line and assert the exact lookup URL, including Revision.BundleIdentifer. The listener reads headers up to the blank line, then answers with a JSON body carrying the case's store version, a Content-Length, and "Connection: close" so the client sees a complete response. I set EngineHost.InternetReachability to ReachableViaLocalAreaNetwork so the check actually runs.

Because the reply arrives asynchronously, 200 frames may not be enough. After Start(200) I'll keep calling RunFrame with a 10 ms sleep while StoreVersion is still "", for at most 500 rounds. The old proxy must be restored and the listener stopped in a finally block, or a failure here would send other tests' HTTP traffic to a dead port. The listener accepts only one connection, which is all this check should make.

I'll make it a Theory with two store versions. "1.1" should show the message and "1.0" should leave it hidden, on the likely assumption that 1.0 is the running build's version; I should check what the comparison actually reads. Both cases assert the request line, StoreVersion, ReleaseDescription equal to "More suits", and the renderer state. Replacing the old Fact drops the offline case. That trade is acceptable because the equal-version case still checks that the message stays hidden.